The employee lookup on the material transfer issue screen only returns employees from the selected department. Users need to pick any employee belonging to the entity, regardless of department, so issues aren't blocked when the receiver sits in another department.

GetEmployeeRecord currently calls the MaterialIssueGetEmployeeRecord stored procedure with two parameters, @EntityId and @DepartmentId, both taken from the MaterialTransferIssueRegisterRequestContext. Because the department is passed, the employee list is narrowed to that department. The need is an entity-wide list, so the cleanest fix is to pass only @EntityId. Sending a null or sentinel DepartmentId would keep the filter's shape but hide the intent. The simpler parameter call then matches the other single-parameter lookups in this class, such as the purchase item type query.

The stored procedure probably still declares @DepartmentId. I need to check it and either drop that parameter and its filter, or give it a default. Otherwise the call fails for a missing argument, or still filters. Callers that fill DepartmentId on the context only for this call can probably stop doing so, but the property may be used elsewhere, so I'll keep it. A test should confirm that employees from several departments of one entity come back, and none from other entities.